The data-access classes still send their failures through the old VSTLError wrapper. The project's error helper now goes by LANVOVEXError. dBranchTrnLimit should report its GetRecord and InsertUpdateRecord failures under that name, the same way the sibling data classes do, so error handling stays consistent.

Right now dBranchTrnLimit catches any exception in GetRecord and InsertUpdateRecord and rethrows it as VSTLError(ex, method name, gModuleName). It passes no fourth argument, unlike dInterBankBorrowing and most of the others, which pass True. The helper is being renamed to LANVOVEXError across the data layer. So this class needs the same call swapped in, with the same method names and module name. The comment inside the GetRecord catch also mentions VSTLError, so that wording has to follow.

I keep the existing three-argument form and don't add True. Matching the siblings that pass it would change behaviour, and this task is only a rename. Whatever default the helper applies to the omitted flag should stay as it is. I still need to check that LANVOVEXError takes the same signature, including the optional fourth parameter. I also need to check whether any VSTLError callers or an alias remain elsewhere. A test should confirm that both methods still wrap the exception with the right method name and gModuleName.